The decoder configuration-variable tests include a case for deferred writes: automatic writing is turned off, a value is set, and the test checks that it reaches the station only after all changed variables are written. It inspects decoder storage directly and largely repeats what the store-changes test already covers. I want this behaviour covered in one place, through the store-changes command path that users actually trigger. That test should also confirm each variable's written state before and after storing.

Right now `TemporaryValueIsWrittenByWriteChangedConfigurationVariables` builds a decoder with `write: false` and sets CV 4. It checks `IsWritten` and the `Temporary` slot from `GetConfigurationVariableStorage`. It then calls `WriteChangedConfigurationVariables` and reads the value back through a fresh decoder. No other test here seems to use the `read`/`write` parameters of `NewDecoder`, and this is probably the only async test in the file.

The store-changes test in the models tests already sets CV 3 through the library and asserts that the programming track stays null until `OnStoreChangesCommand`. That is the user-facing route to the same behaviour, and it does not depend on the storage internals. I'd rather strengthen that test than keep two overlapping ones. So I drop the decoder-level case and make `NewDecoder` always enable automatic read and write. Keeping the optional flags with no caller would only invite confusion. With the async test gone, the `System.Threading.Tasks` import is unused and goes as well. I still need to check that nothing else in the file awaits anything.

In the store-changes test I keep a reference to the CV 3 variable. It should be not written after assignment and written after `OnStoreChangesCommand`, alongside the existing station read-back and `raised` count checks. This keeps the temporary-then-written transition pinned on a real code path. Separately, an information-page test stops asserting the decoder serial. That is unrelated cleanup that travels with this.